When I enter process conditions and answer "Hayır" on the chemicals screen that opens next, only the chemicals screen closes. The conditions form that opened it stays open. Both should close together so the user isn't left with a stale conditions window.

Today, in the "Hayır" branch, frmApreKimyasallariEkle closes itself. It then builds a brand-new frmProsesSartiEkle into its private prosesSartlariFormu field and calls Close on that. The fresh instance was never shown, so closing it does nothing. The real conditions form that opened this screen is never referenced and stays open. The fix is to give the chemicals form a reference to the actual opener. I'm turning prosesSartlariFormu into a public settable property. Where frmProsesSartiEkle creates FrmApreKimyasal, next to passing prosesGrupID, it will assign itself. The else branch then closes that reference with a null-conditional call, so a chemicals form opened without an opener still closes cleanly. I'm passing the reference rather than searching open forms, because that is explicit and matches how prosesGrupID is already handed over.

The conditions form's comment about staying open needs updating to say "Hayır" now closes it. A test should drive the apre flow through "Hayır" and assert that both the chemicals form and the conditions form are disposed. It should then open a new conditions form for another process from the same main window and check that its save still works.